Some UI tests open their popup by calling code directly instead of clicking the control a player would use. The reader can't tell whether that is needed or just a shortcut. Where a real menu path exists, the test should drive it. Where none exists, the test should say why, so the direct open isn't mistaken for a shortcut.

The help-panel test, J44_PopupHeadersInfo, only needs a popup whose header has the info button. Today it gets one by calling PopupOpener.OpenTCWheel(false, false) through NetworkTests.OpenPopupAsItsButtonDoes. A real route to that wheel exists: the games menu, "Jeux", has the RoueTravelcardsButton. So I switch the test to game.ClickMenu("Jeux", "RoueTravelcardsButton") and keep the wait on the "TC Wheel/Gain8" label at "500 :tc:". That wait still proves the wheel opened before the info button is clicked. The comment says which popup was picked and why any popup would do.

The sponsorship test opens the popup from the older shop's gift category. I find no menu that reaches that shop. Only the word of the day's "cadeau" link does, and that news is served per device. So OpenPopup("Sponsorship", true) stays a direct call, and I extend its comment to give that reason rather than clicking through. I add matching comments to the direct opens in the other test files: the shop-gifts helper, the "Ligne Achat" open, and the BuyHub calls.

The assertions themselves stay the same.